Stopping the key sender in the tech client can fail on current .NET, because the stop logic still tries to abort the worker thread when it has not finished within the wait. Stopping should work on modern runtimes by letting the thread end on its own.

In both stop paths, the code sets run to false and then calls Join(500) on keySenderThread. If the thread is still not in the Stopped state, it calls Abort() and joins again. On .NET Core and .NET 5+, Thread.Abort is not supported and throws, so the stop path can probably throw instead of cleaning up. The key sender loop apparently checks run before each key, so a cooperative stop already exists. I will drop the Abort call but keep the second Join(500). That gives the thread up to a second in total, then clears keySenderThread either way.

The same change has to go into both places, along with their comments. One edge case remains. If the thread is stuck inside a single slow send, it may still be running after the second Join when the reference is cleared. It is probably worth checking that it is a background thread so it cannot keep the process alive. A test should start sending, call stop, and confirm that no exception is thrown, the reference is null, and no further keys are sent.